The null-handling option on inbound mapping items is called "setToNull", but it does not only write nulls. It writes empty values, including default dates, over existing target data. The option should carry a name that says it overwrites, so people configuring mappings know what it does.

TrySetValue reads this.NullHandling and sets settingAsNull when the mode equals nullHandling.setToNull. That flag decides whether an empty value is written over the target property or skipped. It also covers the date branch, where the literal text "1970-01-01" counts as an empty date and becomes default(DateTime) only in that mode. So the mode really means "let empty values overwrite existing data", and setToNull describes that badly, especially for value types like DateTime that are never null. I am renaming the enum member to Overwrite, not adding a second alias, so there is one name and one meaning.

The behaviour in this method stays the same. Only the comparison and the two comments that mention the mode change. The enum itself in NamedPropertiesCopyVisitor, and every other reference to it, must change together. Stored mappings that persist the mode by name probably need a look so existing configurations still load. A test should pin down two things: in Overwrite mode an empty value, and the 1970-01-01 date, is written over existing data, and in the other modes it is skipped and TrySetValue returns false.